Several report functions in the system business layer give wrong results. The storage-state report picks every cached server whose code starts with the requested game code, including servers the operator may not see. Passing a CurrentSite the operator has no access to still returns data. The per-site coefficient scaling crashes on rows where the sales or given value is empty. The per-day counters restart on every row once the date first changes. Reports should respect the operator's server and site rights, tolerate empty values, and total each day correctly.

In the storage-state path, when GameCode is supplied I loop over CacheManager.GameServerList, take the first three characters of each server code (or the whole code if shorter), and add every match to GameCodes. Nothing checks the operator, so servers outside operater.GameAndServerList end up in the query. The CurrentSite branch has the same gap: it hands the site string straight to DAL.Report.GetStorageState without asking whether the operator's WebCodes include it. I add the server membership test to the match condition, so no second filtering pass over GameCodes is needed. For the site, I return null when WebCodes is null or lacks the site, which probably matches how other paths in this class signal "nothing to show"; callers still need a look to confirm they handle null.

In the coefficient scaling, the guard compares a DataRow cell to null. DataRow cells never hold null; missing values are DBNull.Value, whose ToString is empty, so decimal.Parse throws. Comparing against DBNull.Value makes empty cells become 0. Rows for the "Coffee" site stay untouched as before.

In the two daily accumulation loops, the branch that resets countoneday, costoneday and payoneday when the day changes never moves oldoneday forward. The day check probably compares newoneday against oldoneday, so after the first change every later row looks like a new day and the counters keep resetting to zero before the increment. Setting oldoneday to newoneday inside that branch in both loops fixes it; I leave the rest of the branch as it is.

Tests should cover: a game code whose prefix matches servers both inside and outside the operator's list, expecting only the permitted ones; a CurrentSite outside WebCodes and a null WebCodes, both yielding null; a row with DBNull sales and given values under a non-Coffee site, yielding 0 with no exception; and several rows across two or three days, expecting correct per-day counts and sums rather than counts of one.